The wrapper code for the time span's Start and Stop properties spells out the full namespace on every native call, even though the code already sits inside that namespace. It is noisy and inconsistent with the tidier style being adopted across the bindings. I want these calls written with the short, in-namespace name, with no change at all to how Start and Stop behave.

Today the Start getter keeps one cached FbxTime wrapper. If it exists, the getter re-points it with _SetPointer(Module1.eek(_Ref()), false); otherwise it builds a new FbxTime from that pointer. So references handed out earlier follow the span's current start. The setter ignores null and otherwise passes *value._Ref() by value to eej. Stop mirrors this with eei and eeh. Every one of these calls is written as Skill.FbxSDK.Module1, but the class is declared inside namespace Skill.FbxSDK, so the plain Module1 already binds to the same type. The prefix is only clutter.

I'll drop the prefix and leave the logic exactly as it is. The caching, the false ownership flag, and the null check stay the same. The other binding files are getting the same shortening of namespace-qualified names, so this keeps them consistent. I considered a using alias, but it would add a second name for the same thing, so the short name is simpler.

The one risk is name resolution. I still need to confirm that nothing nested in this class or namespace is also called Module1 and would shadow the intended type. A clean build covers that.

No new test is needed. Existing checks should still pin down that:
- repeated Start reads return the same wrapper object, re-pointed each time;
- setting null is a no-op;
- Stop behaves the same way.